CClock.ProcessTime measures elapsed time from the device's wall clock. When the user or the system changes the clock, the reported time jumps, and it can even go negative. Elapsed time should only ever move forward with real time, whatever happens to the device clock.

ProcessTime stores DateTime.Now.Ticks in m_iTick on its first call. Later calls subtract that value from DateTime.Now.Ticks and split the difference into whole seconds using TimeSpan.TicksPerSecond. Because DateTime.Now follows the wall clock, a manual change, a network time sync or a time-zone shift moves the difference by the size of the jump. Setting the clock back makes iTime negative. I want a monotonic source instead, and Stopwatch.GetTimestamp is that. The rest of the method works in 100 ns ticks, so I convert the timestamp into those units. Multiplying ts by TicksPerSecond directly could overflow when Frequency is high, so I handle the whole seconds and the remainder separately.

The first-call logic stays the same: m_iTick == 0 still means "not started", so the first result is still 0. One detail is new. GetTimestamp probably counts from boot rather than from year 1, which makes a zero start value much more likely, though still only possible right after boot. A test should confirm that ProcessTime never decreases across calls and returns 0 on the first call.